The ADV display snapshot that saves and loads build on still refers to the old audio manager and the old visual save-data type. Everything else is moving to the GX4 audio manager and to a visual manager whose current display data has a different type. As a result, the snapshot no longer lines up with what the managers produce. Saving, loading, restoring and clearing the screen should capture, restore and clear audio through the audio manager the game now uses. The stored visual data should match what the visual manager exposes, so save points keep working.

Today Aonatsu_AdvDisplayData builds its snapshot from three sources. It reads NeXAS_VisualManager.CurrentDisplayData into a field typed NeXAS_VisualSaveData. It reads NORVIRIX_AudioManager.CurrentAudioData into a NORVIRIX_AudioSaveData field. It also stores the NeXAS script data. The restore coroutine calls NORVIRIX_AudioManager.RestoreAudio before RestoreNeXAS, and the clear path calls NORVIRIX_AudioManager.ClearAudio after ClearDisplay. The reworked NeXAS_VisualManager now declares CurrentDisplayData as PrivaNo_VisualSaveData. Audio is handled by GX4_AudioManager, which provides CurrentAudioData, RestoreAudio and ClearAudio. With the old types the field assignment no longer matches, and audio would be captured and restored through a manager that probably isn't driving playback anymore.

I'll retype the VisualSaveData field and the return type of GetVisualSaveData to PrivaNo_VisualSaveData. AudioSaveData becomes GX4_AudioSaveData, and the three audio calls go to GX4_AudioManager. I considered converting between the old and new save types inside this class, or keeping the NORVIRIX fields alongside the new ones. Both would leave two sources of truth. The snapshot should simply store whatever the live managers expose, because DeepCopyHelper.DeepCopy copies the whole object into PreviousSavePointData, and that copy has to round-trip exactly. Name-only renaming is the smallest change here. I'll keep the ordering as it is: backlog update before the NeXAS data is read, audio restore before NeXAS restore, and a null VisualSaveData still leading to the clear path.

Some things still need a look. GX4_AudioSaveData and PrivaNo_VisualSaveData have to be deep-copyable by DeepCopyHelper. Other callers of GetVisualSaveData will see the new return type. Save files written with the old field types will probably not deserialize into the new ones, so I should check how existing saves are handled or whether they need to be discarded. Anything else that reads AudioSaveData or VisualSaveData from this class needs the same retyping.

A test should check several things. After a snapshot is taken, AudioSaveData should equal GX4_AudioManager.CurrentAudioData and VisualSaveData should equal NeXAS_VisualManager.CurrentDisplayData. PreviousSavePointData should be an independent deep copy. Loading such data should restore audio through GX4_AudioManager before the NeXAS state is restored. A load with null visual data should end up calling ClearDisplay and then GX4_AudioManager.ClearAudio.